In the Chromeleon 6 mapping helpers, turning an int flag into a bool and turning a time-only DateTime into a nullable value means calling the static helper by class name every time. These two conversions should be callable directly on the value, so mapper code reads fluently and consistently.

Today ToBool takes an int and returns whether it is nonzero. ToNullable takes a DateTime that, per its comment, holds only a time of day, with 1899 as the base year for that case. Both are plain public static methods in a static helper class, and nearby methods such as the nullable-double conversion follow the same pattern. Callers must write the helper's class name in front of them. Marking the first parameter of each with "this" makes both available as extension methods. Existing static calls keep compiling, so no call site has to change, and the conversion logic stays as it is.

I am not changing the other helpers. Extending int and DateTime is fairly broad, so I want to check that no other extension named ToBool or ToNullable is in scope in this namespace that would make calls ambiguous. A test should check that value.ToBool() is false only for 0, and that ToNullable called as an extension gives the same results as the static call.